When a user overwrites a cell in the report form, the new value only reaches the result row when recalculation parameter rows have been loaded. If that parameter table is null or empty, the edit stays on the form. The report and later saves read from the result row, so they come out stale. Every edit should be stored in the result row, whether or not any totals get recalculated.

In the item-changed handler the code loads the PVZS parameter values when they are missing. Only inside the branch guarded by `callaza_i_dtValuesPVZS != null && Rows.Count > 0` does it set the status bar, freeze the form and write `CALLAZA_p_ValueConverted` into `callaza_i_drResultVykazZiSt[callaza_a_sItemUID]`. The comment there already says the report and later saves read from this row, not from the form. A null table, which probably means the stored procedure failed, or an empty one therefore skips the write entirely, and the edit is lost for printing and saving.

My fix is to move the assignment out of the guard, right after the values are fetched. The recalculation, freeze and status message stay conditional, because without parameter rows there is nothing to sum. The alternative is an extra write in an else branch, but that duplicates the line for no gain. The same pattern sits in the sibling report forms, so each of them gets the same move. A test should edit a cell with an empty or null parameter table and check that the result row holds the new value. With rows present, it should check that the totals still see the new value.